The camera's FixedUpdate uses misleading local names. `curTransform` and `updateTransform` hold positions, not transforms, and the second one is really the point the camera eases toward. This makes the follow-and-clamp logic harder to read than it should be. Rename them so the code says what it means, with no change in how the camera moves.

In FixedUpdate the camera copies transform.position into `curTransform` and starts `updateTransform` from it. It then sets that copy's x to the hero's x minus offsetX, clamped between minOffset.x and maxOffset.x. If the current y differs from maxOffset.y, it sets the copy's y to maxOffset.y. It moves with Vector3.MoveTowards at 2.5f * Time.deltaTime and finally raises minOffset.x to the clamped x. Both variables are Vector3 positions, so the "Transform" suffix misleads. The clamped vector is the destination MoveTowards steps toward, not the updated transform, and readers can confuse it with the value actually assigned to transform.position.

I'm renaming them to `curPosition` and `targetPosition`. This is a pure rename: every comparison, clamp, speed and the minOffset ratchet stay exactly as they are. I'm leaving the field name `heroTranform` alone because it may be set in the inspector, and renaming a serialized field could lose its value. The same naming cleanup goes into PlaneScript and BossBulletScript. No new test is needed, but a playtest should confirm the camera still follows and eases the same way.